The local list in FemaleTroops that collects the characters to convert is named `davaluto`. The name is unclear and says nothing about what the list holds, so anyone reading or extending the selection logic has to work out its purpose from how it is used. The collection should get a name that plainly says it gathers the units the mod will change. Behaviour must stay exactly the same: the same units are selected, deduplicated and flipped.

The method takes every non-player `CharacterObject` and gathers them into a list called `davaluto`. The ids in `config.TargetUnits` are added first, before the culture filter. After that come the units matched by each enabled option: `DoHeroes`, `DoArchers`, `DoInfantry`, `DoSoldiers` and `DoCavalry`. The list is then deduplicated by `StringId`, and each entry gets `IsFemale` set from `config.ToMale`. The logic is fine. Only the name is a problem, because it is unclear and forces a reader to trace its uses to learn that it holds the units to convert. I am renaming it to `targets`, which matches the existing `TargetUnits` and `TargetCultures` config fields and the `tg` loop variable.

This is a purely local rename. Every `AddRange` call and the `DistinctBy` loop have to use the new name. I am deliberately leaving the order of the additions untouched, because the comment about listed units being collected before the culture and kind filters depends on that ordering. The variable is local, so nothing outside the method should reference it, although a quick project search is cheap insurance. No new test is needed. If tests exist, they should still show the same set of units changed, each changed only once.